The file-type selection dialog has misleading control names. The panel that holds every control on the form is called `ok_btn`, though it is not a button and there is no OK button. The button labelled "Start" is called `button3`, and so is its click handler. Anyone reading the form, or a test that looks up controls by name, has to guess which control does what. The controls should carry names that say what they are: a background panel and a start button. The form's layout and behaviour must stay exactly as they are.

`SelectionForm` builds its UI in the designer-style initialization method. A `Panel` docked to fill the form holds `label2`, `cancel_btn`, the Start button, `select_all_btn`, `unselect_all_btn`, `info_lb` and `listView`, and it is the only control added to the form itself. That panel is named `ok_btn`, in both the field and its `Name` property. The button whose `Text` is "Start" is `button3`. Its `Click` goes to `button3_Click`, which builds `frmBrowser.SelectedTypes` from the checked list items. Neither name tells the reader what the control is. `ok_btn` is actively wrong, because it suggests an OK button that does not exist.

I want to rename the panel to `pnlBackground` and the button to `start_btn`, with the handler becoming `start_btn_Click`. `start_btn` follows the existing `cancel_btn`, `select_all_btn` and `unselect_all_btn` pattern. The panel gets a prefix-style name because it is a container, not an action. One alternative is to leave the fields alone and add comments. Another is to change only the `Name` strings. Both leave the field names and the runtime names out of step, and that confusion is exactly what I am trying to remove. So the field, its `Name` property, every `Controls.Add`, `SuspendLayout`, `ResumeLayout` and `PerformLayout` call, and the event wiring all move together. Size, location, dock, tab index, text and back colour stay as they are, so the dialog looks and behaves the same.

The detail that is easy to miss is the resource lookup. The Start button's background image is loaded with `manager.GetObject("button3.BackgroundImage")`, and I am changing that key to `"start_btn.BackgroundImage"`. The form's resource file then probably needs its entry renamed to match. If it isn't, `GetObject` would likely return null and the button would silently lose its image without any error. I need to check the resource file and update that key.

The `Name` property changes are visible from outside the class. Anything that finds controls with `Controls.Find` or by name string breaks quietly: `Find` simply returns an empty array, and indexing `[0]` then throws. The test that drives this form looks up `"button3"` with a recursive search and calls `PerformClick`, so it has to switch to `"start_btn"`. I should also search the rest of the project for the literal strings `"ok_btn"` and `"button3"`, since either could be in use somewhere else. The handler is private and only wired inside the form, so renaming it should not affect other code, but a quick search is cheap.

There is also a comment in `SelectionForm_Load` that refers to `button3_Click`. It explains that the item's `Name` holds the store index as text and is parsed back with `ToInt16`. That comment has to name `start_btn_Click` afterwards, or it points readers at a method that no longer exists. The parsing behaviour itself is out of scope, and I am leaving it alone.

For testing, the existing test is the right anchor. Once it looks up `"start_btn"`, clicking that button should still close the dialog with `DialogResult.OK` when items are chosen. That shows the renamed control is findable by its new name and still wired to the same handler. I would also like a check that the Start button still has a non-null `BackgroundImage`, which would catch a resource key that was not renamed. A check that the form's single top-level control is named `pnlBackground` would also be useful.